Several floor-plan feature checks, including the circuit-breaker test in the connection code, compare a shape's SupportedFeatureType against enum names the project does not define, so the code does not build. Each check should test its own distinct feature bit.

Today the circuit-breaker branch masks selectedShape.SupportedFeatureType with GraphicalItemSupportedFeatures.CIRCUIT_BREAKER. Sibling checks elsewhere use FeatureType, FunctionalityType and SupportedConnectionFeatureType in the same way, and those names are not members of the property's type. The real type is the [Flags] enum SupportedFeatureType. Its later members were numbered consecutively from 1073741825, which overlap ZoneAssignment and each other, so bitwise tests on them would misfire. I am widening the enum to long and giving every member its own shifted bit, adding CIRCUIT_BREAKER, Pattern, Enclosure and the others there. Each check then tests SupportedFeatureType.X, keeping its existing mask-and-compare or HasFlag form. The alternative is separate enums per area, but that does not match a single property type.

The unassign path also discards the result of DeleteAllShapes with "_ =". I believe that method returns nothing, which would make the discard invalid, but I still need to confirm its signature before dropping the assignment. A test should pin down two things. First, a shape flagged CIRCUIT_BREAKER builds its ConnectionInfo from UnderneathDomainObject. Second, a shape carrying only ZoneAssignment, or other low bits, no longer matches CIRCUIT_BREAKER or any neighbouring flag.